Work item attachments uploaded through the TFS 2017 client come back with the raw REST reference URL. Downloading them works only when the attachment id is the URL's last segment. Attachment links in the older AttachFileHandler style carry the id and the file name as query values, and those links fail to download. Uploads also start reading from wherever the stream's position happens to be, so a reused stream can send an empty or cut-off file. I want uploads to return a link that names the file, downloads to accept either URL form, and the whole file always uploaded.

Right now DownloadFileAsStream takes the last path segment of the URI, trims the slash and parses it as a Guid for GetAttachmentContentAsync. A handler-style URL ends in the handler page and keeps the Guid in a query value, so new Guid fails and the catch handles it. On upload, UploadFileToTfsServer passes the stream straight to CreateAttachmentAsync and returns reference.Url. That URL carries no file name, so the persistence layer has no name to give a downloaded file. That layer probably falls back to reading a FileName query value, then to the unescaped last segment.

For downloads I first read the FileNameGuid query value using CommonUtility.GetParameterValueFromUri and fall back to the last segment when it is null or empty. Reference-style links keep working that way. I'll keep the parameter name in one constant so upload and download can't drift apart. For uploads I build the URL myself from mTeamProjectCollection.Uri, with its trailing slash trimmed, plus the WorkItemTracking AttachFileHandler path, FileNameGuid set to reference.Id, and FileName escaped with Uri.EscapeDataString. I do this instead of appending a name to reference.Url, because I don't control that URL's shape, and other code probably already knows the handler form. Before uploading I reset Position to 0, but only when CanSeek is true. A non-seekable stream is sent as it is.

Edge cases: a file name with spaces, ampersands or non-ASCII characters has to round-trip through the escaping. A collection URI with or without a trailing slash should produce the same URL. Tests should check that both URL forms resolve to the same Guid, that the returned URL holds the reference id and the escaped name, and that a stream already read to its end still uploads its full content. Any callers that compare against reference.Url still need a look.